When the vehicle's power and speed values update in quick succession, the sliders in the vehicle properties view can jitter or settle on an old value. An earlier animation should stop as soon as a new update arrives, so each slider ends at the latest value.

Each update guards on `powerSliderTween` and `speedSliderTween`, but then calls `DOKill(true)` on the slider components themselves. The tweens are built with `DOTween.To` using getter and setter lambdas and have no target attached. So killing by the slider as target probably matches nothing, and the earlier tween keeps running. Two tweens then write `powerSlider.value` (or `speedSlider.value`) at once. The older one may finish last and leave the slider on a stale number.

The handles are already stored, so the fix is to call `Kill(true)` on the stored tween instead. Adding `SetTarget` to each tween would also work, but it is an extra step that is easy to forget. Passing `true` completes the old tween, which jumps the slider to its previous target before the new half-second tween starts from there. Killing a handle that has already finished should be harmless. I'll update the comment to match. A test should fire two updates back to back and check that each slider ends at the second target.